When a load path uses the "@" form with a configured Resources folder before the "@" (for example "<Resources folder>@<path>"), it is read as an image plus sprite name and the load fails. Such paths should load the asset at that path inside the Resources folder, so callers can address Resources assets this way.

Right now the loader finds the first SubAssetSeparator in the path. If there is one, it splits the path there and hands both halves to LoadSpriteImp. The part before the separator is taken as an image file and the part after as a sprite name. So "<folder>@<path>" never reaches the ordinary asset lookup. It fails as a sprite lookup on a "file" that is really a folder. I want to check the part before the separator against m_setting.ResourcesFolders before the sprite branch runs. When it matches one of those names exactly, I rebuild the path as folder + "/" + rest and send it through LoadAssetImp with the same type and noErrlog.

The match is exact through Array.IndexOf, so an image whose name happens to begin like a folder still goes to the sprite path. Only the first separator is looked at. A later "@" stays inside the rebuilt path, and LoadAssetImp decides what that means. Tests should load a real asset through this form and confirm that "image@Sprite" still resolves as before.